The consecutive-day streak depends on the device's language and region. If a player switches their region between two launches, the saved last-launch date can be misread or fail to parse. That breaks or resets the streak. The stored date should read back the same whatever the culture is.

MissionValueHolder saves LastEnteredDay as now.ToString() and reads it back with DateTime.Parse. Both calls use the current culture. The existing comment already admits this only works if writing and reading share the same culture format. Take a device that writes under one culture, such as th-TH with its Buddhist calendar year, and later launches under en-US. The string gets parsed with a different format, or a different calendar, and the year or day/month order comes out wrong. That probably resets Played_Consecutive_Day or throws.

I'll pass CultureInfo.InvariantCulture to both the ToString and Parse calls, so the format stays fixed whatever region the device is set to. The "-1" first-launch sentinel still works unchanged. Values saved earlier under a non-invariant culture may still misparse once, which I accept. The tests that seed PlayerPrefs with Now.ToString() also need the invariant culture. A test should launch the same day under th-TH and then en-US, and assert that the streak stays at 2.